In the tracker filter toggle, the local named `isEnabled` actually holds whether every row in the set is already enabled. The name reads like a per-row state and makes the inverted assignment confusing. The variable should say what it means so the all-or-nothing toggle is easy to follow. Behaviour must not change.

When a header item is tapped, the code gathers the rows of the matching type. For the group header that is `groupItems`. For `TrackerFilterHeaderItemViewModel` it is `Filters.OfType<TrackerFilterListViewModel>()`. The code computes `!items.Any(i => !i.IsEnabled)` into `isEnabled`, then sets each row's `IsEnabled` to the negation of that value. The logic is right, and the comment already explains it: one row off turns all on, and all on turns all off. But `i.IsEnabled = !isEnabled` looks like a per-item flip, or a bug. I'll rename the local to `allEnabled` in both branches so the assignment reads as "turn everything off if all were on".

This fits the other naming cleanups going in alongside it, such as `_email` to `_login` and `authenticated` to `success`. I'm keeping the expression and loops identical rather than rewriting them with `All`. This is a rename only. An empty set still yields true and assigns nothing. A test could still pin the toggle: mixed rows become all enabled, and all-enabled rows become all disabled.